Several UI test classes each carry their own private copies of the same helpers: running a scalar query or a statement against a test database, picking a combo item the way a user does, and opening a form modally with its dialogs answered and its messages collected. The copies have drifted apart. They disagree on which database is the default, on whether errors inside the form are caught and reported, and on how a login prompt is handled. I want one shared set of these helpers that every test class uses, so the classes stop diverging and a fix lands everywhere at once.

In ProcesosTests, the private Valor reads the first cell of a query against Sucursal1. Ejecutar asserts that BaseDatos.NonQuery returns False on Sucursal1. Abrir does quite a bit. It calls Entorno.Preparar and creates a Ventanas that answers Yes. On T it finds cmbEmpresa, sets SelectedValue to 1 and fires OnSelectionChangeCommitted through reflection. It then runs the test steps, keeps any exception and closes the form. It also registers a handler on frmEspera that starts a 30000 ms timer to close that window, so a failed pass does not hang the test. When conLogin is set, it answers frmLoginPermiso as 001/1234, shows the login itself and asserts OK. After that it creates a new T, shows it, rethrows any stored failure wrapped with the form's name, and returns the messages.

PreciosTests, FichasTests and UsuariosTests each carry near-duplicates of these helpers, and the copies differ. PreciosTests defaults Ejecutar to BaseDatosPrincipal but Valor to Sucursal1. UsuariosTests' Filas defaults to the principal database. FichasTests' Abrir takes an already-built form and does not catch failures at all. This drift is the real problem: a copy pasted from one class carries a different default database or different error handling into another. So I am moving one version of each helper into Entorno and deleting the local copies.

For the query helpers I make the database an explicit first argument: Valor, Ejecutar and a Consultar that returns the whole table. That argument has no default. With the old copies disagreeing on a default, any default I picked would quietly change what some existing call does. Making every call site name its database removes that trap and makes each call easy to read. In this class every call becomes Entorno.Valor("Sucursal1", …) or Entorno.Ejecutar("Sucursal1", …), and the row-based queries go through Consultar.

The shared Elegir replaces the reflection trick, so the System.Reflection import can go from this file. The shared Abrir(Of T) needs to keep what this class relies on:
- calling Preparar;
- answering Yes;
- catching a failure inside the steps, closing the form and rethrowing it named after the form;
- returning the collected messages.

It also needs two extension points. The first is a ventanas callback, so this class can still hook frmEspera with its timer, and PreciosTests can pass its own hooks. The second is an entrada action that replaces the default "new T, ShowDialog" opening. For the login case I pass Entorno.TrasLogin(Of T), which should answer the login as 001 and then open the form, matching what the code-change entries do. Without conLogin I pass Nothing, so the default opening applies. I still need to confirm that TrasLogin asserts the login returned OK, as the current code does, so a rejected login keeps failing loudly.

One edge case: the constraint here is {Form, New}, while the shared Abrir probably creates the form another way. The shared version has to work for forms with a parameterless constructor either way. Picking branch 1 stays inside the steps, ahead of the caller's own steps, so every process form still starts from the branch a user would choose. The frmEspera timer has to be registered before the form opens, which the ventanas callback provides. Cuenta and Cambiar keep working once their Valor calls name Sucursal1.

The test bodies and their expected values do not change. The existing recalculation, cost-update and code-change tests are the check. Each should still pass with the same messages and the same database values, and the cleanup in each Finally block should still restore the seeded rows. A failing step inside a form should still surface as an exception naming the form rather than hanging.